The helpers in the ThridPlatform Util code that turn an object into a name/value dictionary report the wrong values for public fields. Instead of the data held in the object passed in, every field comes back with its default value, so requests built from these dictionaries to third-party platforms send empty or zero data. Field values should be read from the actual object, as property values already appear to be.

Both conversion methods, one with an isToLower option and one with isFirstToLower, walk the type's members and fill a dictionary. For public fields they look up the parameterless constructor of t, invoke it to build a fresh fromInstance, and call item.GetValue(fromInstance). So each field yields whatever a newly constructed object holds, which is the default, not the caller's data. It also throws when t has no parameterless constructor, because GetConstructor returns null and Invoke is then called on it. The fix is to read each field from o, the object passed in, and drop the constructor lookup and invocation entirely. The earlier property loop, which I would still check, probably already reads from o, so this brings fields in line with it.

I could keep the throwaway instance for some other use, but nothing else in these methods needs it, so removing it is cleaner and avoids the constructor requirement. The key-naming rules (full lowercase or first letter lowercase) and the guard inside the loop stay as they are. A test should give an object whose public fields hold non-default values and check that the dictionary carries those values under the right keys for each casing flag. A second test should pass a type with only a parameterized constructor and confirm that conversion now succeeds.